After searching the client list by Name and ending up with a single client, the grid's columns are not sized to show both the caption and that client's value. A header or field gets cut off, so the user can't read the one result they searched for. Each visible column should be at least as wide as the wider of its caption and the client's text.

The test drives the list through mxFindName_Click, answers the PCFCLI_Pesquisa prompt with "BETA" and presses btnOk_Click. It expects Grid2 to hold a header row plus one data row. The problem is in how columns get sized when one row is left. The sizing probably depends on the data alone, or on default widths, and so ignores the caption. When data is short or empty, as with Phone, Tax No or Sales here, the caption ends up truncated. Other columns may clip the value instead. I still need to find where the list refreshes after a search and where column widths are set. The fix belongs in the sizing code, sizing each visible column to the larger of its caption and its data, rather than patching widths in the find handler. That way every path that fills the grid behaves the same.

The test walks every visible column from index 1 and skips hidden ones. For each column it measures the caption and the trimmed row-1 text with TextRenderer in the grid's font, then asserts that the column width is at least the larger of the two. It also fixes the exact caption=value sequence, so the visible column set and the formatting of values like "0.00" stay as they are.